The cache helper in the transmitter's common DTO code keeps one static `MemoryCache` that is already created when it is declared. Even so, the property has a setter, and each "add to cache" method (disable-API config, transmission config, upload limits, failed upload limits, token, disable-transmission config) first re-checks it for null and lazily creates a new cache. This duplicated guard is noise, and it suggests the cache could be swapped at runtime. The cache should be created once and never reassigned, so every caller reliably shares the same instance and the add methods carry less boilerplate.

Right now `MemoryCache` is a private static nullable `IMemoryCache` property with both a getter and a setter. Its initializer creates a `new MemoryCache(new MemoryCacheOptions())`. Every add method then starts with `MemoryCache ??= new MemoryCache(...)` before it computes the time-to-live, the absolute expiration and a `CancellationTokenSource`. The initializer runs when the type is initialized, and the setter is private. So the only way the property could be null is if something inside this class sets it to null, and the `??=` lines are the only assignments in the hunks I'm touching. Those guards are effectively dead code. They also invite a race: two threads could see null at the same moment and each assign a different cache, so entries would be lost.

The cleanest fix is to make the property getter-only and keep its initializer. That makes the instance effectively readonly after type initialization and turns any future reassignment into a compile error. Then I delete the `??=` line from each add method. I'm choosing this over two other ideas the code suggests. One is keeping the lazy pattern but making it thread-safe with `Lazy<T>` or a lock. That adds machinery to solve a problem the static initializer already solves. The other is dropping the initializer and relying on lazy creation alone, which brings the race back.

I'm leaving the type as `IMemoryCache?` so I don't ripple nullability changes into the read paths. Those probably use `MemoryCache?.TryGetValue` or null-forgiving access, and they keep compiling as they are. I could tighten the type to non-nullable later. I still need to check the rest of the file for any other assignment to `MemoryCache`, such as a reset or a test hook. A getter-only auto-property can't be assigned outside an initializer or static constructor, so any such code would fail to build. The compiler will point me straight at anything I miss. No other file should be affected because the property is private.

On edge cases, behaviour for callers stays the same. Each add method still builds its expiration from the given minutes, or from 1440 for both upload-limit methods, and writes into the same shared cache. One subtle point is that the per-entry `CancellationTokenSource` and expiry logic stay exactly as they are. I'm only removing the null guard that came before them.

For tests, I'd pin down two things. First, an entry added through one add method, for example `AddTokenToMemoryCache`, can be read back through the matching read method. Second, entries added by different methods, and from different instances of the class, all land in the same shared cache. A concurrent test that calls several add methods in parallel and then checks that every entry is present would guard the single-instance guarantee.